The totals row of the financial report shows the wrong average unit cost and average price. Per-row values are added up unweighted and then divided by total quantity, which understates the figures. The totals should be quantity-weighted averages, so they agree with the per-unit numbers.

Inside the row loop, totalUnitCost and totalAveragePrice simply add up item.UnitCost and item.AveragePrice. Per the comment, the totals row then divides those sums by totalQuantity. The numerator is a plain sum of per-unit values, but the denominator counts units, so the result is meaningless. Costs of 10 and 20 with quantities 1 and 3 give 30 / 4 = 7.50, which is below both inputs. Unit profit is already weighted by quantity, and the nearby comment says its total divided by totalQuantity gives the right figure. I'll follow the same pattern: multiply each UnitCost and AveragePrice by item.Quantity before accumulating. The existing division then yields a true weighted average, 70 / 4 = 17.50.

I'll do the multiplication in decimal before casting to double, and I'll update the comment to match. totalProfitMargin is still a plain sum; I'm leaving it alone here and will check separately how the totals row uses it. A zero total quantity is probably handled by the existing division code, but that needs a look. A test should cover the 10/20 with 1/3 case and expect 17.50 for both columns.